The password-reset view model stores the identity feature and the reset token in variables named `fea` and `xyz`, which hide what they hold. Readers of the reset flow have to trace each call back to learn what they are. Give them descriptive names with no change in behaviour.

In the reset path the code gets the manager through BaseManager and pulls the IIdentityCarbonFeature out as `fea`. It then calls GetResetPasswordTokenByGuid with Entity.Guid and keeps the result as `xyz`. Only when that token is non-null does it call TryChangePasswordWithToken with the guid, the token and Password, and then it checks result.Succeeded. The comment above says that a missing token gives only a generic error and leaves the password unchanged. The names tell nothing, so I will rename them to identityFeature and resetToken. The same sweep covers other view models that use names like `vre`, `tre`, `preop` and `ccomponentRepository` for repositories.

This is a rename of locals only. Call order, the null check and the failure path stay exactly as they are. I thought about also caching the long BaseManager expression or adding a using alias, but that goes beyond a naming cleanup, so I will leave it. No test needs to change. The existing tests for the reset flow should still pass: a missing token must not change the password, and a failed change must still build its message from result.